The multi-language sequence checker cannot be reached over HTTP. A POST to api/check_unisequence under the MultiLanguage configuration never gets to the syntax checker, because the route names no controller. There is also no test proving it works. The endpoint should answer such a request with the checker's marked-up output, and a regression test should cover this.

The test helper PostAsync always builds its HttpConfiguration with UnicodeSeqChecker.WebApiConfig.Register, so every test goes through that project's routes. MultiLanguage's "DefaultApi" route maps the bare template api/check_unisequence with only an optional syntax default. With no controller value, Web API cannot pick a controller, and the request probably fails with 404. The fix there is to default controller to "Syntax". To cover it, the helper needs a way to take a different registration. I would rather add an optional Action<HttpConfiguration> parameter that falls back to the existing Register than write a second helper, so the existing tests stay as they are.

The new test posts "ாக" to api/check_unisequence using MultiLanguage.WebApiConfig.Register and expects " <ா>க". That output shows both that the route reaches the controller and that a leading vowel sign gets flagged. The joiner-flag reset and the ordinal IndexOf changes in SyntaxChecker are exercised by a single unit test theory, JoinerNeedsConsonantSignJustBefore.